The image accessors on the Resources class have numbered names like GetImageThree and GetImageSeven. These say nothing about which picture they return, so the form designer code is hard to read and easy to wire up wrong. Each accessor should be named after the image it provides.

Right now the starter window's designer code sets LogoPictureBox from GetImageThree and BadgePictureBox from GetImageSeven. The main form's toolbar buttons use GetImageOne, GetImageTwo, GetImageFour, GetImageFive and GetImageSix in the same way. Only the doc comments in Resources say what each one is: the About, Buy, Exit, Open and Save button images, the logo and the badge. The sizes help a little, 177×70 for the logo and 177×27 for the badge, but the names carry nothing.

I'll rename each method after its purpose, following its comment: GetAboutImage, GetBuyImage, GetLogoImage, GetExitImage, GetOpenImage, GetSaveImage and GetBadgeImage. I prefer this to adding named wrappers on top of the numbered methods, because wrappers would leave both sets of names alive. The behaviour stays exactly the same. Because this is a rename, every call site has to change together: both picture boxes here and the five toolbar buttons in the main form. Any other caller still needs a search. A successful build is the main check. Beyond that, a test could confirm that the logo and badge accessors still return bitmaps of 177×70 and 177×27.